Data-kind codes (sales, returns, orders, quotes, purchases and so on) and the screen numbers of the slip-entry forms are written as bare integers across the code. A form closing back to the purchase screen already set the sales screen's number, so these need readable names that cannot drift.

Today the data kinds appear as plain literals 1, 2, 4, 5, 11, 12 and 14, matching the numbering in the データー区分変換 routine in clfun.4.cs. The entry screens are stored in g_kihon.gamenno as 101, 102, 103, 201 and 202. Nothing ties a literal to its meaning. That is how the end button on the detail screen went wrong: for gamenno 1000–1999 it opens siire but sets gamenno to 100, and for 2000–2999 it opens uriage but sets 200. In main, 100 belongs to uriage and 200 to siire, so I am swapping those two assignments as well.

I am adding two int-backed enums next to the existing output structs in this class. Constants would also work, but enums group the values and still cast to the exact integers already stored in data and in gamenno. The numbers must not change, and the gaps such as 3 and 13 stay gaps. Call sites that use the raw literals still need a look to switch them over. A test should pin each member's integer value against the current literals and against the conversion routine.